The emulator that drives the unit-conversion app from scripted input does not yet handle the page's clear button, the "关于" (About) button, or the system back action. As a result, the tests cannot check these flows. Tapping 清零 should reset every text box to 0. Tapping 关于 should open the About page. Back should return to the main page exactly as it was left, and back on the first page should close the app.

Today the emulator tests feed the app lines like "textBoxkm 5" and read the next-to-last screen that LastScreen returns. A screen is a list of lines such as "[textBoxm] 12". The only interactions exercised are typing into boxes. The existing test counts zero-valued boxes with an inline lambda, and I want that count in two places now, so I'm pulling it into a Zeros helper instead of copying the predicate. The emulator itself probably has to learn to parse "tap <label>" and "back" commands, route a tap to the button whose text matches, and keep a page stack so back restores the previous page. That work lives outside this test file and still needs a look.

What the tests should pin down: after typing 5 into km and tapping 清零, all 10 boxes read 0. Tapping 关于 renders a screen of just the title "常用长度单位换算", "关于" and a trailing empty line. For back, the main page must come back with its state intact, so km is still 5 and m is 5000. A second back on the first page closes the app. The later "textBoxkm 1" is therefore never read, and the last screen still shows 5.